Two bugs in the K1 capital-gain ID screen. First, closing the screen on a tab change or a return close, with no navigation link clicked, leaves the app thinking a link was clicked, so later checks take the wrong path. Second, deleting records leaves the refund meter showing a stale amount until something else recalculates it. The link state should survive the dispose unchanged, and deletes should refresh the meter.

In the dispose path, when gblnVerifySTCalOnTabChange, gblnIsNaviLinkClicked or gblnIsReturnClosing is set, the code clears gblnIsNaviLinkClicked so VerifyAndSaveCustomerInfo runs as a plain save. Afterwards it always sets the flag to true. That is right only when a link click started the dispose. For a tab change or a return close, the flag ends up true even though nothing was clicked, and the checks below and elsewhere probably treat it as a link navigation. The fix is to keep the flag's value in a local before clearing it and put that value back afterwards. I could split the restore per trigger instead, but saving and restoring the exact prior value is simpler and covers every mix of the three conditions. The comment needs to say "whether" rather than implying a click always happened.

ActionOnDeleteRecord runs a delete query for each chosen ID and then calls ReloadIDK1Capitalgain, but never CalculateRefundMeter, so the meter goes stale. I'll call it once after the loop and before the reload, not once per row. It stays inside whatever guard wraps the loop, and the summary comment that says the meter is not recalculated has to change. Tests should cover two things: the link flag stays false after a tab-change dispose and stays true after a link dispose, and the meter changes after a delete.